The test harness can drive menus but cannot yet reach a running round in one step, and it has no way to look at or control the hex board. We want tests that cover the main play loop. That means showing that tapping a group of three or more same-coloured tiles clears and scores them, and that a smaller group fails. The board is random, so such tests need a known layout and a simple way to read a tile's colour and sprite by column and row.

Today the Play fixture offers ToMain, Run, Screen and Saved. To reach gameplay, every test has to type out the same click-and-wait sequence from the loading screen through Ready and PlayFromShop. Nothing gives a test access to board tiles other than GameHost.Tile. I'll add StartRound to Play, chaining that sequence from ToMain and waiting 4.5 seconds so the countdown is over and the game state is Playing. The countdown test still spells the steps out itself, because it checks the intermediate labels.

For the board I'll add a static Board helper. Hex returns the ColorHexagon at a column and row, or null when the tile doesn't exist, so a test can assert where the grid ends. Sprite reads the spriteName of the tile's "Sprite" child UISprite. Paint makes layouts deterministic. It walks columns 1..Scenes.Columns and rows 1..Scenes.Rows and gives each tile the lowest colour from 2 up that no already-painted neighbour in adjacentItems has. That rules out accidental matches. It then sets the requested tiles to colour 1. Colouring through ChangeToNormalItem, and first resetting blockType to None, goes through the game's own path rather than poking at sprites. Any special block state is probably cleared that way too. The greedy loop assumes the neighbour count leaves a free colour. Hex could also return null where Scenes.Columns and Scenes.Rows don't match the real grid, and that still needs a look.

Tests should pin down the following. A tap on a group of two fails, marks Fail, costs power and resets countCombo. A tap on a group of three scores, removes the tiles from the column's list, and refills the column afterwards, with Engine.Errors empty.